In ReturnToPlayer, the two lists that sort the player's returned items into furniture and other objects are called bdm and bdo. The names don't say which is which. The lists should have names that say what they hold, so the call that spawns them reads plainly and is harder to get wrong.

ReturnToPlayer walks trader.playerStuff and copies each BuyingData into one of two lists. Items whose dealObject has a Meuble component go into bdm, and everything else goes into bdo. Both lists are then passed positionally to MainSpawnerManager.Instance.Spawn with 0, and ClearPlayerStuff runs. The abbreviations give no clue to what each list holds. Because Spawn takes the two arrays by position, swapping them would be easy and would compile cleanly. I'm renaming them meubles and objects so the names match the Meuble check and the argument order stays visible.

This is a rename of two locals and nothing more. The logic, the order of the Spawn arguments and the ClearPlayerStuff call all stay the same. I'll make similar local renames in a few other files, such as found, particle and nameId, so the wording stays consistent. No behaviour changes, so there is nothing new to test beyond checking that the project still compiles.